Two bot tests overlap. The story-mission bot test only checks that the bot completes Zone01_Start/Story1. A separate test elsewhere checks the entry fee and prime reward for the same kind of win, but needs its own elaborate bot-config setup to get there. I want a single test that proves a bot winning its story mission pays the session entry fee and receives that mission's prime reward.

Today BotLogsInAndPlaysAStoryMission waits in one tick condition for bot_0_0's profile to be valid and for its Story1 CompleteCount to be above zero. So it never observes the bot's prime before the mission. The other file's BotPaysTheEntryFeeOfAWonMissionAndGetsItsPrimeReward does that accounting, but it builds a two-config list (the first with no bots, the second with all other modes at zero frequency and StoryWinChance 1) just to get a fresh bot_1_0. I plan to fold the economic check into the story test and delete the duplicate, along with its config trick. I'm assuming the story test's existing setup already yields a winning story bot; that still needs a look.

I'll split the wait. First I tick until bot_0_0 exists and its profile is valid, then I snapshot Resources.Prime and Talents.SessionEntryPrimeCost. After that I tick until Story1 is completed. Then I assert the final prime equals the starting prime minus the fee plus both items of ConstantData.GetSessionPrimeReward(fee, 20, 20, 0, 0). I also assert fee > 0, so the test can't pass trivially with a free entry. One risk is that the mission finishes within the same tick the profile becomes valid, which would skew the snapshot. I'll rename the test to describe the fee and reward behaviour.